The brokerage detail tests check what no page shows, such as the Config_BrokerageDetail_Log row, by running psql against the test database through a private helper. Now the insurance tests also need to read and change database rows directly. One case withdraws a user group's access rights while the page is open and then restores them. Copying the same psql helper into every test class would leave several copies of the connection details to keep in sync. One shared way to query the site's database from any test class is wanted, and the brokerage tests should use it.

Right now BrokerageDetailTests has a private static Query(string sql). It starts psql with -X -A -t, a host, port 55432, user postgres, database erp, and | as the field separator. It reads standard output, trims it and returns it. The class imports System.Diagnostics only for this helper. The update test uses it three times: once to find the BrokerageDetail_ID of the newly saved instrument, and twice to compare the main row and the log row against the kept values joined with the rate and status.

The need comes from the insurance tests. They now have to delete from tbl_trans_access and insert the row back around a delete postback, to show that a user whose rights are withdrawn goes to the sign-in page. That needs the same database access. I could copy the helper into InsuranceTests, but then the connection string would live in two places. Both test classes already share Browser, which holds the cookie handling and the login flow, so it is the natural home. I'll move the helper there as public static string Query(string sql), keep the body the same, and move the System.Diagnostics using with it. I'll also widen the comment so it no longer says only "the log", because the insurance test uses the helper to write as well as to read.

In this file, that means deleting the private method and the using, then calling Browser.Query at the three sites. The SQL text and the expected strings stay exactly as they are, so the assertions keep the same meaning. The output format is the same too: unaligned, tuples only, pipe-separated and trimmed. That matters because the expected values such as kept + "|0.7500" and kept + "|0.5000|U" rely on that exact format. The SQL is still spliced inside double quotes on the command line, so a statement containing a double quote would break. None of the current callers use one.

For testing, the brokerage update test should pass unchanged. That confirms the moved helper behaves the same. The insurance delete test then exercises the write path. The restore INSERT sits in a finally block so a failing postback does not leave group 300 without access for later tests.